On Mono, a list that is not meant to be edited inline, such as the customer list, still accepts typed text. A user clicks a customer's name in the last row, types a couple of letters and presses Enter, and the typed text ends up saved over that customer's name. On Windows the same keystrokes change nothing. These lists should refuse typed edits on Mono too, so a stray key press never rewrites a record. Enter should still move to the new row and open a blank registration form, as it does today.

The list form's dtgrdLista_CellBeginEdit only stores the current cell's text in descricao_anterior, so that CellEndEdit can skip saves that change nothing. It never cancels anything. On Windows, lists not edited inline rely on EditProgrammatically, so a typed key never starts an edit. Mono's DataGridView seems to begin an edit on a typed key whatever EditMode is set. The edit then commits, CellEndEdit sees a changed value, and the new text gets saved. The simplest guard is to set e.Cancel = !this.CADASTRA_DGV in CellBeginEdit. That covers every entry path, whereas touching EditMode or the key handlers would leave Mono's own path open. Lists that do edit inline (CADASTRA_DGV true) must keep working. I'll still record descricao_anterior, which is harmless when the edit is cancelled.

The test has to reproduce a real user, not a programmatic cell assignment. So I'll drive the X server with xdotool. It clicks the centre of the name cell in the row above the grid's new row (Rows.Count - 2), found through GetCellDisplayRectangle and PointToScreen, and then types "XX". Enter goes in a later step. Keys pumped through Application.DoEvents never reach the grid's ProcessDialogKey, so the Return has to arrive through the form's own loop.

The test pins two things. The customer's name in the cliente table still equals the original cell value. And Enter carries on into the new row, which opens frmCliente; I'll catch that with Janela.Responder, waiting up to 15 with Janela.Espera.